The commodity connection interval on the connection settings form is read from and written to a numeric control named CommodityInterval, which doesn't fit the naming of its sibling controls. The control should follow the same convention so the form stays consistent and easy to maintain, with the saved setting unchanged.

The two methods that move values between connectionSettings and the form map CashConnectionInterval to multiplierNumeric, CurrencyConnectionInterval to lookbackNumeric, and CommodityConnectionInterval to a control called CommodityInterval. That last name is the odd one out among the camelCase "…Numeric" controls. The related files are also moving to consistent names, such as HighlightButton and a grid column now called "Run". So I'm renaming the control to thresholdNumeric and pointing both the save path, which casts Value to int, and the load path at it. Nothing about the values or their direction changes.

The control is probably declared and configured in the designer partial, and its Name property has to be updated there too. Any event handlers or other references to CommodityInterval need a search, or the build breaks. One thing a test should pin down: a round trip that saves and then loads the settings keeps CommodityConnectionInterval intact and doesn't touch the cash or currency values.